Callers of SetParticleStatus name its boolean argument in different ways. Some use isActive, others use status. The build needs every call site to use the single parameter name the method now declares, so the enemy jump and hex code compiles again.

InvaderHex currently toggles an enemy's particle state around the hex tween. It calls SetParticleStatus with a named argument isActive set to true right after the DOMove is created. In the onComplete delegate it sets it back to false and clears IgnoreCollision. Other packs do the same thing, but ThreatDrBonesPack passes status: instead. Named arguments are bound by parameter name, so once the method's parameter is called is_particle, each of these calls stops compiling. The fix is to rename the argument at every call site to is_particle.

I could drop the names and pass plain positional booleans. That would also compile. I'd rather keep the name, though, because a bare true or false says nothing about meaning, and the method may have other optional parameters. Keeping the name keeps the calls self-describing. Behaviour stays the same: the same values are passed at the same moments. Other callers in files I haven't checked still need a look. The build itself is the real test, and I should also confirm that particles turn on during the hop and off when it ends.